Both playYoukaiAppearSE and playYoukaiFadeOutSE in AudioMng start by stopping the same four pending fade coroutines, and each copy repeats the same comment. This duplication means a future fade routine could be added to one copy and missed in the other. The two should share one place for this, with no change in behavior.

Today playYoukaiAppearSE and playYoukaiFadeOutSE each begin with four identical StopCoroutine calls. They stop scStopYoukaiAppearSE, scStopYoukaiAppearSENonSend, scStopYoukaiFadeOutSE and scStopYoukaiFadeOutSENonSend, so a fade still pending on the shared asYoukaiSE source cannot clear the clip that is about to be set. Each copy carries the same comment. I'll move the four calls into a private helper, stopYoukaiSEFades, and keep the comment on it. Both public methods then call the helper as their first step. The rest of each method stays exactly as it is: the disable, clip swap and re-enable in the appear path, and the volume reset in the fade-out path.

I'm keeping the string-based StopCoroutine calls rather than switching to stored Coroutine handles. That would mean touching every StartCoroutine site, which is a larger change than this cleanup needs. The stop order, and the fact that the stops run before anything else in each method, stay the same, so behavior should not change. A test should check that a pending fade started before either play call no longer affects the newly assigned clip.